Each test should start the way a new app launch does. Today, state from an earlier test carries into the next one. The engine and the resource-loaded managers for save data and colours keep their state. Once one of those managers has been destroyed, a later test cannot get it back. That makes the tests depend on order, and the new screen-stack tests need a clean start.

The GameTest constructor currently creates a fresh data directory, points Engine.PersistentDataPath at it and Engine.LogSink at the test log, and nothing more. The engine's scenes and roots are not cleared. ResourcesSingleton keeps a static _instance and an applicationIsQuitting flag. After an instance is destroyed, the flag stays true, so the singleton never loads again. A second test that touches ResourcesSingleton<SaveDataManager> or ColorManager would probably get null or a stale object. The screen-stack tests read currentLvlIndex and the currency count through that singleton, so they are affected.

I'll call Engine.Reset() first. Then, for SaveDataManager and ColorManager, I'll use reflection to set _instance back to null and applicationIsQuitting back to false. Reflection keeps this in test code rather than adding a reset hook to the game's singleton. Both fields are static and non-public, so I need BindingFlags.Static | NonPublic. The generic type has to be closed per manager. Any other ResourcesSingleton type that a test uses will need the same treatment later. A useful test is two tests in a row that both read SaveDataManager data and each see a freshly loaded instance.